In the kiosk new-account registration screen setup, the card message is set through a confusing chained assignment. It goes through a throwaway local and assigns CardMessage twice. Please simplify this so CardMessage is set once and reads clearly. The displayed card message must not change.

In the initialization that sets BannerMessage and the password texts, the code assigns the ternary result to CardMessage. It also captures that result in a local `text` and then assigns `text` to CardMessage again. Because CardMessage is a property, this probably runs its setter twice, and any change notification it raises probably fires twice with the same value. The local exists only to feed that redundant second write, so it adds noise and no value. I'll collapse this into a single assignment of the same expression. I'll keep the existing ternary as it is rather than reworking it, even though `CardNumber ?? ""` is redundant once IsNullOrEmpty has been checked. That keeps this change purely structural.

Edge cases are unchanged. A null or empty CardNumber still yields string.Empty, and any other value passes through as-is. A test should check that CardMessage equals CardNumber when CardNumber is set, and equals an empty string when CardNumber is null or empty. It could also check that CardMessage notifies at most once during this initialization.